The Ponto module has no way to build a report from a filter. Today a report document either writes its own file for one company through IGeradorWKRel, or is built inline against the open company. The punch-calculation report needs more: the user picks a period, punch hours, situations and employees, possibly across several companies, and expects one report per company with that function's layout. The report shared code should offer that, so the viewer can run such a report for each company the filter lists, and a marcação de ponto report kind should exist alongside the others.

Right now the only contract for a report document in this file is IGeradorWKRel. Its GeraRelatorio takes one company, a report name and an output path, and the document itself creates the GeradorRelatorios, its columns and the file. That works for DocumentoRep, which carries its own filter in its constructor. But every such document repeats the generator setup, and nothing lets a caller hand over "these companies, this module and function, this layout" and loop. The calculation report needs that loop: the viewer should build a GeradorRelatorios per company and show each file.

So I am adding IDocumentoWKRel. It exposes GetModulo and GetFuncao and a Preenche method that only fills columns and lines into a ReflectionGeradorRelatorios it is given. Creating and writing the generator stays with the caller, the new ExibeRelatoriosWKRel overload. The filter splits in two. FiltroBaseWKRel holds the common part: a TipoFiltroBaseWKRel, the company array, the Modulo, the function and the layout name. The abstract FiltroWKRel carries that base through SetDadosFiltroBase, so concrete filters such as FiltroApuracoes add only their own fields. For now the type enum has only SomenteUmaEmpresa, one report per company, so the type is not read anywhere yet.

MarcacaoPonto joins the report-kind enum, and the other members stay as they are. I am leaving IGeradorWKRel in place for the existing documents. A test should check that an unset FiltroBase is null, which the overload would dereference. It should also check that one report comes out per company, and that Preenche gets the right company each time.